In the devices screen of the time clock service manager, a failed device delete that is not a SqlException is logged but shows the user nothing. The log entry also lacks the exception itself. Separately, if the device list is still loading or failed to load, adding a device crashes instead of showing it. Deleting should always report failure, and an added device should always end up listed.

In the delete handler's catch block, _Logger.Error gets only the message text MessegesApp.UnableDeleteDevice, so the exception and its stack trace never reach the log. The dialog is raised only inside the `e is SqlException` branch. State 31 gets the specific "unable to delete" text and other SQL errors get SomeErrorOccurredSeeLog. Any other exception, such as a timeout, is silent for the user. I'll pass the exception to the logger and add an else branch that shows SomeErrorOccurredSeeLog. That text is already the catch-all for SQL errors, so I reuse it rather than inventing a new message.

The constructor calls LoadData, which is async void, before it registers the messenger handlers. Devices stays null until LoadData completes, and it stays null for good if the load fails. The AddDevice handler then throws on Devices.Add. When Devices is null, I'll call LoadData again instead of adding. A fresh load should probably pick up the new device from the data service, and it also retries a failed first load. Guarding with a null check and simply dropping the add would lose the device. The comment above LoadData needs rewording to match.

A test should pin down this case: GetDevicesAsync first throws, then returns a list containing the device, and sending AddDevice leaves Devices equal to that list.